The test harness resets the database before each test, but it leaves the program's folder and the per-user "Restaurant" settings as earlier runs left them. Code under test that reads the server name file or those settings sees stale or missing state. Each test should start from the folder and settings the program actually ships with.

The fresh-database routine deletes the database file, runs VelteNiaVAT.sql and any extra statements, and clears dbConnection.GUserGroup and GUserGroupId. It does not touch Application.StartupPath, so a Resources folder holding ServerName.ini may be missing there. It also leaves the "Restaurant" registry settings, which probably survive from earlier tests or runs. The new dbConnection tests construct dbConnection directly, which probably reads that file and those settings, so results would depend on the machine and on test order.

I'll make the reset build that state. It creates Resources under Application.StartupPath and copies ServerName.ini from the test output's Resources folder, overwriting any copy already there. Then it calls Interaction.DeleteSetting("Restaurant"). That call throws ArgumentException when the section does not exist, as on a clean machine, so I catch and ignore that case. A test should confirm that a dbConnection built right after the reset works against the fresh database.